Several names in the core fatigue enums have their own placeholder numbers and carry no meaning. These are the plate and round hot-spot check names (Havncond, Rrncond, D4, Type2), the side names A and X, and the method name FsMethod. The preparation nodes use these names. Whatever interprets the check setup only understands the established members, so choosing one of these names does not select the check, side or screening method that users expect. Each name should mean the same thing as the established member it corresponds to, so hot-spot setups are evaluated correctly.

Right now these enum members are plain integers. Havncond is 35, Rrncond 56, D4 20, Type2 92, A 1, X 36 and FsMethod 3. Nothing ties them to the members that hold the real meaning, which are ElementStress, D2, Inside, Outside and Screening2D. The result-point interpreter probably switches on those real members, so a value like 35 reaches it as something it has no branch for. The enum already has the right tool for this. Several names are aliases, for example CleavageFatigueMaxStressIntensityMethod = MiddlePlaneElementStress, MaxPrincipal = MaxPrincipalStress and EurocodeMethod = CentreElementStress. I follow that pattern instead of adding extra cases or mapping tables elsewhere. An alias gives each name one meaning in one place, and every consumer picks it up without change.

The mappings are as follows. Type2 becomes ElementStress, because the element stress points are what the level-stress preparation reads. D4 is the plate hot-spot check, so it becomes Type2. Havncond is the plate name used by the other preparation node, so it becomes D4. The chain ends at ElementStress and has no cycle. Rrncond, the round hot spot, becomes D2, which stays at 19. For the side enum, A becomes Inside and X becomes Outside. FsMethod becomes Screening2D, the 2D principal-stress screening that the hot-spot check points use. I add a short comment on each line so the reason for the alias stays visible.

Some things still need a look. Any switch that has two of these names as separate case labels will stop compiling, because they now share a value. A dictionary keyed on both names would collide. Enum.ToString and GetName may now return the other name for the shared value, which matters if names are written out or shown in a UI. The bigger risk is persisted data. If any stored setups hold the old integers 20, 35, 56, 92, 1, 36 or 3, they will no longer map to these names. Some of those numbers may still be used by other members, such as 1 in SesamFatigueCheckPointSide and 3 in the method enum, so old data could quietly load as a different member. I need to check how these enums are serialized before relying on this.

Tests should check that Havncond, D4 and Type2 all equal ElementStress, and that Rrncond equals D2. They should also check that A equals Inside, X equals Outside, and FsMethod equals Screening2D. A higher-level test should run the result-point interpreter on a plate and a round hot-spot setup that use the preparation-node names. It should confirm the same points and sides come out as with the established names.